The letter inward report's attachment-download and delete handlers wrap values that are already strings in Convert.ToString before doubling quotes and building SQL text. The same habit shows up across the page's other code files. The wrappers add noise, make the queries harder to read, and suggest the values might be something other than strings, which confuses anyone reviewing the quoting. I want these redundant conversions gone so the query-building code reads plainly. Behaviour must not change: the same SQL text, with apostrophes still doubled, and the same rows downloaded or deleted.

In each of the nine spread handlers (Fpspread1 through Fpspread9) the code reads an id from a cell's Tag and a file name from the same cell's Text into path1. It then builds a SELECT against lettertbl by filename and fileid. The id is escaped directly with Replace("'", "''"). The file name, though, goes through Convert.ToString(path1) first. The delete path for Fpspread4 and Fpspread5 does the same thing with compname, which is read from column 6's Text, when it builds the "delete TapalInward where FromName=..." statement for MemType 4 and 5.

The wrapper does nothing useful. The cell Text is a string, and Convert.ToString with a string argument hands back the same reference. A null stays null and then fails on Replace exactly as it would without the wrapper. So the change is purely about readability. The inconsistency also confuses readers: the id next to it is escaped without a wrapper, and that makes it look as if the file name needs special handling.

I'll call Replace directly on path1 and compname and leave everything else in each string alone. That means the column list, table name, the quote-doubling itself, and the d2.select_method or d2.update_method_wo_parameter call all stay the same. Moving these queries to parameters would be a bigger, behaviour-affecting change, and that isn't what's being asked here. I'm only taking away noise, not changing how values reach the database. I also won't touch the Tag reads that use ToString(), because those are real conversions from an object.

One thing to confirm before editing is that path1 is declared as string wherever these handlers use it. If it were typed as object, the assignment from Text would still compile but a direct Replace call would not. The compiler will catch that. compname is declared as a string on the line right above its use, so it needs no check. The comments that mention quote doubling and the single-row behaviour around Response.End remain accurate, since neither the escaping nor the loop changes.

The same pattern appears elsewhere on the page, so I'll clean it up in the same pass. That covers the New_InsSettings lookups that wrap usercode and collegecode1, the grid cells that set Text from priority and txtttype, the minute drop-downs adding m, and the guards comparing reqstaffappno, deptcdee and reqappno1 against "" and "0". In each case I need to be sure the variable is really a string. String equality with != matches what the Convert.ToString comparison did, and the null case behaves the same way as before. If any of them turns out to be a non-string type, I'll leave its conversion alone.

A test should show that the generated SQL is byte-for-byte the same as before for ordinary names and for names that contain apostrophes, such as a file named O'Brien.pdf, with the quote still doubled in the filename predicate. On the delete side, removing a company or magazine row should still remove every TapalInward entry with that FromName and MemType, and nothing more. It's also worth checking that an empty cell behaves the same as before, producing a query with an empty literal. Finally, each of the nine download buttons should still stream the expected attachment.